The Gust utility skill's tooltip, in both English and Chinese, says the backward leap only happens when the player is not sprinting. Gust is being changed so the leap always happens, whether or not the player is sprinting. The description should match: it should say that casting Gust always leaps the player backwards and gives 50% movement speed for 4s, with no sprint condition. Players rely on this text to know what the skill does, so it must not describe a restriction that no longer exists.

Right now the "UTILITY" entry registered through Pair builds the Gust text in two languages. The English one ends with "Gain 50% movement speed for 4s, and leap backwards if not sprinting". The Chinese one says the same thing: the movement bonus comes first, and then a clause saying the self-leap only happens when not sprinting (非疾跑状态下施放时). The behavior is changing so the leap happens on every cast. That makes the sprint clause wrong in both strings.

I'll reword both sentences so the leap comes first and the movement bonus follows it, which also matches the order things happen in: "Leap backwards and gain 50% movement speed for 4s." In Chinese it becomes 自身向后跃起，移动速度提高50%，持续4秒. I could just delete the sprint clause and leave the old word order, but "gain speed, and leap backwards" reads awkwardly once there's no condition, so I'm restructuring instead. The stun, knockback and "3 stacks" wording stays as it is. The style tags, cIsUtility and cIsDamage, stay wrapped around the same numbers, and I'll check the tags are balanced in both strings.

The real change is in the skill's state logic, in another file. The check that skips the leap while sprinting probably lives in Gust's entry code and needs to go, or this text will promise something the skill doesn't do. A test, or a quick in-game check, should confirm that casting Gust while sprinting now leaps backwards. It should also confirm the 4s movement buff is still applied, and that the tooltip shows the new wording in both languages.